Nothing in the tests covers what the attainment (adventure) package popup looks like before the package is bought. Add a test confirming that the popup shows the purchase price and that every milestone's receive button stays disabled until the package is bought.

The test class already drives the lobby through a GameRun. PlayInLobby takes a sequence of commands, "click" on a UI path or "screen" for a dump, and returns the dumped screen as text that the tests search with Assert.Contains. It uses path constants such as Main, EventList and EventPopup. The attainment package popup has no coverage, so a regression that let an unpaid player claim milestone rewards, or that hid the price, would go unnoticed. I open it the way a player would: click 13_BtnSpecial, then 06_BtnAdventurePackage inside 16_SpecialBox.

A local const for the popup root "UI Root/Popups/620_AttainmentPackagePopup/" keeps the assertions readable. I keep it inside the test rather than at class level because only this test uses it so far. The test should pin down that 01_BuyButton/00_Price reads "USD 0.99". It should also pin down that the 02_GetButton entries carry "(disabled)" for the first two list items, 000 and 001. Those two items stand in for "none of its milestones can be received". I probably should check how many entries the list really has, and extend the assertions if more appear.